The news importer still expects the protocol object under the old FENROLOR type name. The rest of the import code is moving to the FIMAN names. The news download should take the renamed protocol type so callers can pass the same protocol object they already use for the other imports, and the project builds consistently.

In AktienNews_Importieren, both the constructor and Intraday_News_Download take a FENROLORProtokoll parameter. The constructor only forwards it to the download routine. Elsewhere the protocol and related types are being renamed to the FIMAN prefix: FIMANProtokoll, FIMANAktienName, FIMANAktienKurs, FIMANDatenbank and FIMANMandant. The modules that build or pass the protocol already use the new names. If this class keeps the old type, callers won't type-check, or they'd need a separate object.

I only change the parameter type in these two signatures. I'm not adding an overload or alias for the old name, because a parallel type would hide incomplete migrations. The body of Intraday_News_Download probably needs a look for any remaining FENROLOR-prefixed references, such as Protokoll.Art members or database/Mandant globals. A build plus a test that constructs the importer with a FIMANProtokoll should pin this down.